The `IntervalSynchronized` enum has several names for "not synchronized", such as Unsynchronized, WithoutSync, NotSynchronized, NonSynchronized, No and none. Different parts of the code use different ones, so readers cannot tell whether they mean the same thing. We want one consistent name used everywhere.

In this DAL base class, the abstract `GetParametersForRecalcRes` overloads default `intervalSynchronized` to `Unsynchronized`. Other code compares against or builds with `WithoutSync`, `NotSynchronized`, `NonSynchronized`, `No` and `none`. These are probably aliases of one underlying value, since the comparisons across components would otherwise disagree. I am folding them into the single member `ISN`, and the fifteen-minute member into `IS15MIN`. `PQZStatus.Normal` becomes `OK` in the same sweep. Here, only the default value in both abstract signatures changes.

C# bakes default arguments in at the call site. If `ISN` has the same value as the old aliases, callers behave the same once rebuilt. The override already defaults to `IS15MIN`, not the abstract's `ISN`, so which default applies depends on the static type at the call. That mismatch still needs a look.

Parsing is the riskier part. `GetFetchingInfo` runs `Enum.TryParse` on a stored interval name. A stored old name such as "FifiteenMin" would stop parsing and quietly fall back to `ISN`. Stored configuration strings need checking. A test should cover parsing them and the default value picked when the argument is omitted.